When a config text field has multiline parsing enabled and also has a value-changed listener attached, the multiline split never happens. The listener fires, but the pasted or typed multi-line input is never parsed. Both should happen: notify the listener and still parse multiline text.

In configTextBox_TextChanged, if configValue is non-null, the handler repositions the unit label when needed (the MB-mode case), invokes configValue(this), and then returns unconditionally. The parseMultiline branch after it is therefore only reachable when nobody is subscribed. So a field that is both observed and meant to split multi-line input silently drops the split. The comment above the block even describes this early-exit behaviour.

The narrowest fix is to keep the notification where it is and make the early return conditional on parseMultiline being off. Fields without multiline parsing keep exactly their current path. I'm not moving the split ahead of the notification, so listeners are still called before the split, as they are now. One thing to check is whether the split edits the text box's Text. If it does, TextChanged would fire again and the listener would be notified a second time. A test should confirm that with a listener attached and parseMultiline on, the listener is invoked and the multiline result is produced. With parseMultiline off, the handler should still return right after the listener. I'll also rewrite the comment to describe the new flow.